The Graveling growth enemy is only half wired up. Nothing picks and announces the first tile the growth starts in, so the other players never learn where it begins. The outdoor exposure check computes a score but nothing acts on it: no HUD warnings, no timers, no chance of infection. An infection that starts on one machine is never shared with the others. The growth should start in a tile every peer agrees on. Standing in outdoor plants should warn and infect the same way the indoor plants do. Every client should see the same infected players with the same severity and spore flags, so the cough and bloom behave consistently.

Right now the outdoor branch of the infection check already calls ApplyExposure with the outdoor score, the in-plants flag and the infected flag, but nothing handles that call. There is also a receiving RPC, SyncAddInitialGrowthTileRpc, that rebuilds a room list and an other-tiles list from the current dungeon. It trims them and adds the tile at the index it is given. Its sending side doesn't exist yet, and Start probably expects it to. Infection has no entry point either. Nothing marks a player infected on the local peer, and nothing mirrors that to the others.

For the starting tile, the only thing that matters is that the index the owner sends lands on the same tile at the receiver. So I rebuild the two lists exactly the way the RPC does. I keep the same loop and indexing, the same CaveTileTag and RoomTileTag test for dungeon type 4, and the same removal of the first other-tile for type 0, or for type 3 when it is the first main-path tile. The loop runs over the count of MainPathTiles but indexes AllTiles. Whether that's right on both ends deserves a look later. For now the sender must not diverge from the receiver, or the two peers start on different tiles. The receiver drops the final main-path room only for a room pick, and it refuses the sync if that empties its list. So I trim the room list first. If the list ends up empty, I fall back to the other tiles and send gotRoomTile as false, and the receiver then skips its trim. The door position is (0, -30, 0), the no-plant marker, so the first plant seeds from the tile's AINode or from a random point. I bail out with an error if there is no dungeon or no candidate. The type 0 removal would also throw on an empty other-tiles list, which is worth keeping in mind.

ApplyExposure copies what the All branch does indoors once it has a score. At 1.5 or above while in plants, the player gets a warning. At 1.9 or above, the immunity and time-in-plants timers grow by InfectIntervalTime, but only from the second qualifying check in a row, which stoodInWeedsLastCheck tracks. When connectedPlayersAmount is 0, the warning switches to the graded filter text, and to healthWarning once immunity reaches 7. Leaving the plants clears the streak and, for an infected player, takes a quarter interval off the time spent. The roll applies only to an uninfected player in plants. Full health scales the score by 0.75 and health at or below 60 by 1.2. A critically injured player on a streak at 1.9 or above gets a further 1.5. With connectedPlayersAmount at 0 the roll needs immunity of at least 7, and with other players present it needs immunity above 4. The score is then compared against a 0 to 100 roll. Severity comes from severeInfectionChance, and a severe infection always emits spores.

InfectPlayer has to be safe to call twice. numberOfInfected only rises on the first call. It creates the face spores the cough needs. For the local player it also creates a hidden back-flowers prop, since IncreaseBackFlowers only builds that prop for the other players. A severe infection sets bloomOnDeath.

The RPC is SendTo.NotMe with RequireOwnership false. The infection is decided on the peer whose local player stood in the plants, and that peer is usually not the enemy's owner. It applies the infection locally first, then tells everyone else, passing the rolled flags so nobody rolls again.

A test should check that the starting tile the owner records is the one the receiver resolves from the same index. That should hold for dungeon types 0, 3 and 4, and for the case where the room list empties. It should also check that an InfectPlayerRpc carries the player id and both flags, and that repeat infections leave numberOfInfected at one. The local player should end up with face spores and a back-flowers prop whose renderers are all disabled.